Game1's clear and game-over handling is hard to read. Unlock rules compare the selected character against raw numbers (7, 8, 9, 5). The high-score unlock uses a bare 9-second threshold. The "no high score yet" check relies on a bare 5999. Several locals have vague names such as i, n, n1, dist and dst, and dist holds a speed, not a distance. The same unlock logic repeats in a related file. I want the code to say which character and which threshold each rule means, with clearer names, and with no change at all to gameplay, unlocks or score display.

Today, when Game1 reaches a clear, it saves the score and sets the Game1Clear unlock. It then sets Game1HighScore if recordTimer <= 9f. Next it reads SelectCharacterIndex into a local called i and sets one of Game1ScoreShare, Game2ScoreShare, Game3ScoreShare or GoldenShare for indices 7, 8, 9 and 5. The OVER_RESULT1 branch repeats the same four index checks before it moves on to the CHARA mode. A reader cannot tell which character each number stands for without a lookup table. Another file has the same four checks with the same literals, so they can drift apart unnoticed.

I will replace the indices with casts from the character enum: SAYAKA, MAMI, KYOKO and MADOKA. Before I commit, I have to confirm that those members really are 7, 8, 9 and 5. If any differs, an unlock would silently move to a different character. The 9-second border becomes CharacterUnlockManager.CharacterUnlockBorderScoreGame1, and the 5999 sentinel in the high-score display becomes SaveData.InitGame1HiScore. Both constants need to carry exactly those values. The sentinel also has to match whatever SaveData uses as its initial high score, or the "no record" branch will stop firing. I keep the comparison inclusive (<=), because a clear at exactly the border must still unlock.

The repeated block of four ifs invites a helper that maps character to unlock type. I'm not extracting one in this pass. The goal is readability with zero behavioural risk, and the other file calls the same checks from its own context. A shared helper is a reasonable follow-up once the named values are in place. For now I apply the same enum substitution there, so all three sites read the same way.

The renames are mechanical, but each one has to match what the value actually is. In the run-speed update, min2 and max2 become speedMin and speedMax; speedMax is still the special-zone speed when runZone is SPECIAL. In the enemy speed update, dist holds a target speed, so it becomes targetSpd. Likewise n becomes speedStep, which stays 0 in TUMBLE and is otherwise (int)(8f*gauge)+1. The -9999f value for a goal or the START zone is kept as is. In the meter update, dst is only a Lerp factor (1f in START, otherwise 0.5f), so it becomes rate. In the score display, n1 and n2 become hiScoreValue and recordValue, and the digit-by-digit %10 and /=10 loop is unchanged.

There is one scoping detail. Both the clear branch and the OVER_RESULT1 branch declare their own index local. I rename both to charaIndex. They sit in separate case blocks, so I need to check that they don't collide with each other or with the loop variable i used elsewhere in the method. The sibling edits elsewhere are the same kind of cleanup: clearer names, and return expressions instead of temporaries. I'll keep those equally behaviour-neutral.

A test should pin down the unlock outcomes. A clear with each of the four characters sets only its matching share flag, and every other character sets none. The same holds on the game-over path. A recordTimer exactly at the border grants Game1HighScore, and one just above does not. With the sentinel high score stored, the display takes the placeholder branch, and any other value shows its digits. The enemy target speed in TUMBLE still reads the step-0 entry.